The `processData` handlers in the plot script and the other item scripts name their incoming JSON parameter `datalol`. That name is unprofessional and says nothing about its role. Rename it across all implementations to a clear, consistent name that shows it is the fresh data being applied.

In `PlotRealScript.processData`, the incoming node is called `datalol`. The method checks whether its "pdate" entry is null to set `can`, stores it in `data`, and then calls `CancelInvoke` so a new checkState timer does not run alongside an old one. The same parameter name is used in `OpenShop`, `eggParrotData`, `generatePony` and `generateCoinsItem`. This is purely a readability problem: the name is jokey and does not separate the argument from the `data` field it is assigned to. I'm choosing `newData` because it makes that difference plain at the assignment.

Behaviour must not change. The "pdate" and "itembuy" checks, the assignment to `data`, and `CancelInvoke` stay as they are. Parameter names in C# are not part of the `itemData<JSONNode>` contract, so callers need no edits unless one passes the argument by name, and I should search for that. Since nothing observable changes, the test that matters is that the project still compiles and the existing behaviour holds.